The daily rewards controller has some hard-to-read spots. The progress bar fraction and the drag index update carry redundant casts and a pointless multiply by 1.0. The hide routine stores positions in Vector3 locals named `go`, which reads like a GameObject. I want these cleaned up so the code says what it means, with no change to how the progress bar fills, how dragging scrolls, or how rewards slide away.

The progress update casts both `completedRaces` and `totalRacers` to float and also multiplies by 1.0f. Only one operand needs to be a float for the division to be floating point, so casting `completedRaces` alone and dividing by `totalRacers` gives the same value. In `OnMouseDrag`, the numerator is a difference of `Input.mousePosition.x` values, which are already floats. The explicit cast on `distanceBetweenGO` therefore adds nothing if it is an int or a float, and dropping it keeps the result the same. One edge case stays as it is: if `totalRacers` is zero, the division still produces a non-finite value, just as it does now. I'm not changing that here.

In the hide routine, both loops copy a transform's position into a local called `go`, set its x from `hidePosition`, and pass it to `iTween.MoveTo`. The name suggests a GameObject, but the value is a Vector3, so I'm renaming it to `position` in both loops. The targets, the `hideAnimTime` duration and the loop bounds stay untouched. Every change is local to this file and to expressions whose results don't change. The check worth making is that the progress bar shows the same fraction for a few race counts, and that dragging and hiding behave exactly as before.